The flight views can read the aircraft's actual fuel through the flight data controller, but they cannot change it. Users need to enter or correct the actual fuel on board from those views, and the new figure should land in the flight specification like the other editable values do.

Today AircraftActualFuel is an expression-bodied property that returns FlightSpec?.ActualFuel, so it is read-only. Its neighbours such as DryOperatingMass and AircraftTotalBallastFuel follow the same pattern. The values the views edit, like the runways and the selected routes in the new partial class, have an explicit getter plus a setter that writes through to FlightSpec. To make actual fuel editable I'll use that same shape: a getter that keeps the null-conditional FlightSpec?.ActualFuel, and a setter that assigns FlightSpec.ActualFuel. That keeps it in step with ALT1Runway and the rest, and avoids adding a separate method just for fuel.

On edge cases: the setter does not guard against a null FlightSpec, which matches the other setters. Writing with no flight loaded would throw a NullReferenceException. The getter still returns null in that case. Unlike the alternate setters, this one raises no event. Whether anything else, such as the ramp mass or a recalculation, should react to a change in actual fuel still needs a look. A test should show that setting the property updates FlightSpec.ActualFuel and that reading it back returns the same value.